When a batch of profiles is requested and the id at a batch boundary, or the last id in the list, was synced recently, the profiles collected before it are never fetched. Other players' names and countries then stay missing. Every profile that is not recently synced should be requested.

In the loop over ridArr, a recently synced refId hits `continue`. That skips the join into refIds and the add to profiles_requested_queue, which is intended. It also skips the check `(count+1) % 20 == 0 || i == ridArr.Count - 1` that sends the accumulated request. So if the final id, or the id at a 20-boundary, is recently synced, everything gathered since the last send is silently dropped. I'll keep the recently-synced test but only wrap the accumulation in it, so the send check runs on every iteration. Putting that check into the skip branch as well would duplicate it.

One edge case needs a look: the send block may now run with refIds still null when every id in the batch was recently synced. I need to confirm it tolerates that rather than sending an empty request. A test should set up two other users through the new helpers, with the last id in the list already synced, and assert that the earlier user's profile still arrives.